The contract negotiation has two table components: the scripted Negotiation and the assistant-driven NegotiationManager. Only Negotiation has a test. Nothing checks what happens when the assistant calls write_contract on NegotiationManager. That path should fill in the terms, send them back to the assistant run and offer the contract once Amina stops speaking. Signing should then end the session. I want a test that pins this down from the tool call to the end screen. Both components sit at the same table, so the scene setup should not be copied a second time to get there.

Today `OpenTheNegotiation` builds everything inline. It creates an offline Photon room and the telegram system with view 900. It then builds a "Table" object with view 901 and a `Negotiation`. Its children are the contract mesh, the `SignDocument` with its pen trigger, the two pose transforms, the five text fields, the signatures and the offer, end and talk-area groups. It wires these through a mix of public-field access (`negotiation.contract`, `negotiation.start_position`) and the reflection helpers `Set`/`Get`. `Dispose` deregisters `negotiation?.photonView` from the telegram system.

`NegotiationManager` needs almost the same table: the contract and pen, poses, text fields, signatures, offer and end groups, agent, mesh, audio and sign document. A second copy of forty lines would drift. So I am moving the room and table construction into one generic helper, constrained to `MonoBehaviourPun`. It leaves the table inactive and returns the component, with the `SignDocument` as an out parameter.

Inside the helper every field goes through `Set`/`Get` by name rather than typed access. The type parameter is only known to be a `MonoBehaviourPun`, and I cannot assume the manager exposes the same public fields. The four hidden objects are created and deactivated in one loop. What is specific to `Negotiation` stays in `OpenTheNegotiation`: the talk area (now a child named "Talk Area"), the tutorial animator, the conversation manager and the contract tool.

The new test can no longer rely on `negotiation` for cleanup, because it never sets it. So the helper keeps the table's `PhotonView` in a field, and `Dispose` deregisters that instead. The test also stubs the assistant's `submit_tool_outputs` endpoint for thread_1/run_1. It inserts the route at the front of `Routes.Table` so it wins over any broader route, and records the request body. `Dispose` removes the route. In the existing tests that field is null, and removing null from the table is probably a harmless no-op, though I should confirm the table's type.

The test drives `WriteContract` on the engine loop with rent 1200, deposit 600, parking "None" and an unknown key "surprise". The submitted body must carry `call_1` as the tool call id. Its output must be exactly "Rent: 1200.00\n Deposit: 600.00\n Sublet: \n Cleaning: \n Parking: None". That pins the number formatting, the order of the terms, the empty values for missing terms and that the unknown key is ignored.

The landlord signature must still be hidden right after the call and become visible once `amina.OnStopSpeaking` fires, with the offer group active. Calling `OnSignDocument` must show the tenant signature. The end group must still be inactive after 110 loop ticks and active after 20 more, which brackets the roughly two-second delay from both sides. Amina gets an `Animator` on her avatar root, because the manager probably animates her handing the contract over.